In FeatureCodeCacheItem.Equals, the cast parameter is named featureCodeSummary, which suggests a different type and makes the comparison logic confusing to read. Rename it to a neutral name so the method reads clearly, with no change in behaviour.

Equals casts obj to FeatureCodeCacheItem with "as" and stores the result in a local called featureCodeSummary. It returns false on null, then compares GeometryType, then Layer. After that it takes the other item's AttributeNameTypeDictionary and checks counts and key types. The name featureCodeSummary looks left over from some other type, probably a summary class. A reader may think the method compares against a different kind of object.

I'll rename the local to "other", the usual name for the compared instance in an Equals override. It is short and doesn't hint at any other type. This is a pure rename. The null check, the field comparisons and the dictionary logic stay exactly as they are, so GetHashCode needs no review. The variable is local, so nothing outside the method depends on it. Existing equality tests should keep passing unchanged, and no new test is needed.